When several threads create, use and free signing handles and HTTP client handles at the same time, a caller can get back a handle that belongs to someone else, or the shared handle table can be corrupted. Handle creation, lookup and release must behave correctly under concurrent use so each caller only ever works with its own object.

MMSignXMLNew increments handleCounter and adds the new MMSignXML to MMSignXMLDic inside Monitor.Enter(Sync). But after Monitor.Exit it returns handleCounter itself. Another thread can bump the counter in that gap, so two callers can receive the same number while one entry is never handed out. I capture the incremented value in a local, lHandle, while still holding the lock, and return that. A separate problem is the table: it is a plain Dictionary. Lookups and MMSignXMLFree's Remove probably run without the lock, and Dictionary is not safe against a concurrent Add. Rather than wrap every accessor in Sync, I retype the field as IDictionary and back it with a ConcurrentDictionary. That leaves the call sites unchanged. Through the interface, Add still throws on a duplicate key and Remove still returns false for an unknown handle, so the existing comments stay true.

ServidorMMHttpClient has the same pattern in MMHttpClientNew and MMHttpClientDic, so it gets the same two fixes. A test should run several parallel workers over many iterations. Each worker creates both kinds of handle, sets the same distinct URI on both, reads both back, frees them, and asserts it got its own values. That pins down both the handle-return race and the table's thread safety.